Copying selected table lines to the clipboard produces a corrupted payload. The data ends in extra trailing bytes past the real XML, so pasting can fail or bring in garbage. The clipboard should hold exactly the serialized lines, and each saved line should be added to the document correctly.

Right now the copy path sorts the selected lines and saves each DataItem into a YElement named "TableDataBaseItemVM". It adds that YElement directly to xMainElement, saves the document into the stream s, and then takes s.GetBuffer(). The comment already warns that GetBuffer returns the internal array without copying. That array is usually larger than what was written, and the unused capacity is zero-filled, so the clipboard data gets junk after the XML. ToArray returns only the written length, which is exactly what I want.

Save returns a YElement, not an XElement, so adding it straight to the LINQ-to-XML tree probably serializes it wrongly. I'll convert it with ToXElement before adding. Trimming GetBuffer by s.Length would also work, but ToArray is simpler and the extra copy is small. A test should copy a few lines and check that the clipboard bytes match the stream length, contain no trailing zeros, and parse back into the same items.